Basic-auth logins fail when the password contains a colon: a file-realm user whose password is "open:sesame" is refused. Everything after the first colon should count as the password. Session lookup should also use only the session cookie, not every cookie sent.

For Basic credentials, the code takes the password with DString.extract(credentials, ':', 1), which probably returns only the second colon-separated field, so "open:sesame" becomes "open". I'll find the first colon with StringImpl.indexOf and keep the whole tail with StringImpl.substring. I'll reuse separator_index, which looks already in scope, and return null when there is no colon so the existing fallback to "" still applies. A test should log in as dave:open:sesame on /protected/file/dump.html and see "remote user = dave".

While I'm here, the cookie loop passes every cookie's value to sessionStore.getSession. I'll skip any cookie whose name doesn't match fenvozo.sessionName, ignoring case. On teardown, debug_log_response_os is closed whenever the request stream is non-null, even if the response stream is null. I'll close it only when it exists.